The remix callout shape-to-file mapping invents a lowercased name with a ".callout" suffix for each shape, but the callout files are named exactly like the shapes. Lookups in either direction should use the shape name unchanged, so the right files are found and stored names round-trip.

Right now RemixCalloutShapeToFileMap is built from _remixShapes by pairing each shape with its lowercased name plus ".callout". RemixCalloutFileToShapeMap is just the inverse of that. So any file name looked up or stored through these maps carries the derived form. Since the callout files actually share the shape names, those derived names miss. I'll make each shape map to itself, which keeps the two-map API the callers already use while making both directions identity. I'd rather do that than drop the maps and update every caller. I also need to update the class summary to say the shape names double as file names.

Everywhere that builds or parses file names next to these maps probably needs a look. Anything that appends ".callout" or lowercases names on its own will now disagree. Data saved with the old derived names may need translating. A test should check that every entry in _remixShapes maps to itself in both dictionaries and that no ".callout" suffix appears.